Two tests in WorldTests copy the same few lines to count dropped coins. One is the beach chest test, which expects five coins. The other is the house pot test, which expects two. Each test gathers the Coin entities still in the world and adds the count of coins already picked up. The duplication makes the intent harder to read and invites drift. I want this check written once, with its reasoning stated once, and reused by both tests.

Right now each test builds its own List<Entity>, calls game.World.FindEntities(typeof(Coin), lying), and asserts that TestGame.State.Coins + lying.Count equals the expected number. The counts are 5 after the beach chest opens and 2 after the pot breaks. The reason behind it is only written next to the beach case. Coins scatter at random, so any given coin may already be picked up or may still be lying around. That is why the tests count both. Adding a third coin test would mean a third copy. I'll pull this into a private static helper that returns the combined count and put the explanation in its doc comment. Each assertion then reduces to comparing the expected total with the helper's result.

The helper is static and has no game parameter, so it reaches the world through GameLayer.Instance.World. I assume that is the same object the tests call game.World, though I should confirm it before relying on it. I'm returning the count and leaving the expected number to each caller. Asserting inside the helper would hide the expected values. The per-case comment beside the beach assertion goes, since its reasoning now lives on the helper. Behaviour should not change, because both tests keep the same expected totals.